When the pre-ad screen is reached from the entry page's quit menu, pressing the continue button loads the next level instead of quitting the app. It should quit in that case, so the user's quit request is honored. The stored quit flag should also reliably persist before the process is killed.

Right now the button handler in the pre-ad screen always calls Application.LoadLevelAsync(nextLevel) after the optional debug log. The "FromEnrty" PlayerPrefs key is set to 1 when we arrive from the entry page's quit flow, but the button ignores it. So a user who chose to quit lands in the game. I'll check the key in the handler. When it reads 1, I reset it to 99 and start the existing QuitWait coroutine. Otherwise I load the level as before. Resetting first means a later visit won't quit by mistake.

OnApplicationQuit already writes 99 but then kills the process. PlayerPrefs may not be flushed to disk before the kill. So I'll call PlayerPrefs.Save() right after setting the key. The other ShowPreAd copies need the same branch, and the Save call where they kill the process. A test should set the key to 1, tap the button, and assert that a quit happens and no scene loads.